The light creators in Engine.Scene still refer to the engine interfaces under the old com.talrerex.QuavoMex namespace. Those interfaces, including ILight, now live under com.talrerex.HurricaneXOL. Every reference has to follow, or the scene code no longer builds against the engine types.

The ambient light creator has two methods. Create returns a new AmbientLight, and LoadLightData reads the transform, then the colour cube, then the far range. Both spell out com.talrerex.QuavoMex.Engine.ILight in their signatures. Because ILight is now declared in com.talrerex.HurricaneXOL.Engine, the old qualified name no longer resolves. I fully qualify the new name and do not add a using directive. That keeps the ILightCreator members reading the same way as before and in step with the ProjectLight creator, which gets the same edit. It also avoids any clash in short names inside Engine.Scene.

Only the namespace changes. The method bodies and the order in which the fields are read stay as they are. The other light creators, the using lines in the scene and rendering files, and the qualified FileSystem.Instance.LoadStream call all need the same rename. I still need to search the project for any remaining QuavoMex references. The real check is that the solution compiles, and that an existing scene with an ambient light still loads through LoadLightData.